Several inspection types each declare their own copies of the same vehicle-inspection fields, such as the original vehicle, GNV data, gas analyses, opacity, driver name and accreditation scope. Code that handles any inspection generically cannot reach these fields. They should be available uniformly from the shared inspection base.

Right now InspecaoCSVBase declares its own VeiculoOriginal and GNV, and InspecaoDetranBahia also carries a VeiculoOriginal. Another inspection class holds ReferenciaModelo, NomeCondutor, DocumentosReferencia, EscopoAcreditacao (typed as Entidade), GNV, the two gas analyses, Opacidade and LinhaMecanizada. Reports and services that only see InspecaoVeicular can't reach any of these without casting to each subclass. The duplicate declarations also drift apart. I'm moving them all onto InspecaoVeicular next to Fotos and Caracteristicas. I'm also moving Caracteristicas up beside the other properties. The subclasses lose their copies because keeping them would hide the base members.

I'm not using an interface or an intermediate abstract class. Almost every concrete inspection wants these fields, so the base is the simplest place for them.

EscopoAcreditacao changes type from Entidade to EscopoAcreditacao. Every place that assigns or reads it, including the persistence mappings, still needs a look. The mappings also have to map the moved columns from the base type.

A test should load each affected inspection type and confirm that VeiculoOriginal, GNV and the gas and opacity data still round-trip through the base properties.